The triangle eater enemy uses its own collision ids and message constant (ColID.ENEMY, ColID.TRIANGLE_SLIDER, Messages.MSG_REQ_SHIP_POS). Triangles, other enemies and the dodger are moving to one shared set of ids. Triangles now listen for eaters and breakers under that shared set and report their edges under it. Because the eater registers under a different id, triangles probably never see it as an eater, and its slider may not line up with what triangles report. The eater should use the shared ids so triangles react to it and it slides along them like the other enemies.

Right now the eater puts its outer collision node into ColID.ENEMY and registers m_EnemyTriangleSlider under ColID.TRIANGLE_SLIDER. It asks for the ship position with Messages.MSG_REQ_SHIP_POS. Triangle, Enemy_17 and the dodger are all moving to Config.COL_ID. Triangle puts its nodes into ENEMY_TRIANGLE and listens for TRIANGLE_BREAKER through m_BreakerCallback and TRIANGLE_EATER through m_EaterCallback. So an eater registered under a different id probably never reaches that callback, and its slider is keyed to an id triangles may not report under. The fix is to use Config.COL_ID here too. The eater goes into TRIANGLE_EATER, not a generic enemy group, because that is the id Triangle listens on for eating. The slider goes on ENEMY_TRIANGLE, the same id Enemy_17 and the dodger use for theirs.

The tricky part is the state toggling. EnableCollision adds or removes the into-id. Entering the chase state adds both the into-id and the slider. Bounce removes only the slider, and eating removes only the into-id. Each remove has to use exactly the same id as its matching add, or a remove silently does nothing and the eater keeps eating while bouncing, or slides while it shouldn't. So all four places have to switch together. The comments about the enemy collision group and slider collision still describe the behaviour, so I leave them alone. The ship-position request moves to Config.MSG_REQ_SHIP_POS. Whatever answers that request needs a look to confirm it subscribes to the same constant, or OnShipPos will never fire.

A test should check four things. While chasing, an eater overlapping a triangle fires Triangle's eater callback. After entering the eat or bounce state, that callback stops firing, or the slider stops pushing the eater. Returning to chase restores both. A ship-position request still reaches OnShipPos with the ship's position.